The ToString override of ModuleLoadExceptionHandlerException is hard to read. Its locals have names like text, text2, array and text5 that say nothing about what they hold, and the long multi-line format string sits inline inside the string.Format call. I want the method to be readable and easy to maintain, with meaningful names and the report layout kept in one clear place. The text it returns must stay exactly the same.

ToString builds four format arguments: the exception type, the message or an empty string, the inner exception text, and the nested exception text. It passes them to string.Format with a literal that frames the inner text as the "primary exception" and the nested text as the "nested exception", each between start and end markers. It then calls GC.KeepAlive(this) and returns the result. The logic is fine. The trouble is that the names hide which value goes into which slot. Because text and text2 pass through text3 and text4 before reaching array[2] and array[3], it takes effort to confirm that inner maps to {2} and nested maps to {3}. I'll rename them to innerText, nestedText, innerPart, nestedPart, args and result. I'll also move the literal into a named formatString member in this class, so the layout is readable apart from the call.

I'm keeping the second round of null checks even though innerText and nestedText can't be null by then. Removing them is a separate cleanup and doesn't belong in a rename. GC.KeepAlive stays where it is. The main risk is the moved string, which must match character for character, including the leading and trailing "\n" and the blank line between the two blocks. A test should compare ToString output against the expected text in four cases: both exceptions set, inner only, nested only, and a null Message. It should also check that inner text lands in the primary block and nested text in the nested block.